The ESN exchange and return flow on the account screen produces wrong or broken results in several cases. The returned serial can come from whichever grid row is selected while its product ID comes from the newest row. A serial containing an apostrophe breaks the inventory lookup. The return-only path crashes when the compensated or financed-amount history values are empty. A failure adding the SIM return line is silently ignored. An exchange can put the wrong phone on the receipt. Returns and exchanges should always record the phone the user actually exchanged and should report failures instead of hiding them.

Today the request that records the swap builds `ReturnSerial1` from `dgESN.Selected.Rows[0]`, but `ReturnProductsID` from `dgESN.Rows[0]`. The existing comment already admits that these only agree when the newest row is the selected one. Everywhere else in the flow, the old serial and product are read from `dgESN.Rows[0]`, for example `sOldProductID` and `sOldSerial`. The newest row is clearly the intended source, so I read the serial from `dgESN.Rows[0]` in both branches that set it. Switching the product ID to the selection instead would leave the request disagreeing with the inventory lookups later on. It would also fail when nothing is selected.

The inventory lookups build `RowFilter` strings by pasting `sOldSerial`, `sOldProductID` and `txtESN.Text` straight between single quotes. A serial the user types with an apostrophe ends the literal early. That either throws while the filter is parsed or matches the wrong rows. DataView filter syntax escapes a quote by doubling it, so I apply `Replace("'", "''")` to every string value placed in a filter. That covers the serial-plus-product filters and the three serial-only filters further down. `iNewESNProductID` is an integer, so it needs nothing. Escaping keeps the existing string-built filters, which is the smallest change that fixes the problem. Binding values another way would mean reworking how the views are queried.

In the return-only branch, `isCompensated` and `financedAmount` are hard-cast from the history row cells. The exchange branch below already guards both against DBNull, with false and `decimal.Zero` as the defaults. I copy that same handling into the return-only branch so the two paths treat missing history values alike, and I update the comment that pointed out the difference. `isProfitProduct` and `isSalesTaxOption` are still cast directly. I leave them alone because I have no evidence they can be null. They may still need a look.

The SIM return line is added inside a try whose bare catch discards everything. The finally block still restores the linked-item flag, which is right. The problem is that the user gets a receipt missing the SIM line with no hint why. I catch the exception, write it with `ApplicationClient.WriteExceptionToLog`, and show its message using the usual message caption. I keep the finally block as it is. I do not rethrow, because the rest of the receipt is still useful and the user can add the SIM line by hand.

The exchange branch builds `newPhoneRecord` by cloning `dataset.vw_SerialItemInventoryLookup.Rows[0]`. That is simply the first row of the stock table, not the phone that matched `txtESN.Text`. When the lookup table holds more than one row, the receipt shows the wrong phone. I use `oNewPhoneProductRecord`, the record chosen earlier for the new phone, which the non-exchange path already uses. That record is probably only set when `dvNewPhone` finds a match. So I change the `else if` guard: when `dvNewPhone.Count == 0`, the register opens in Sale mode without asking the old-phone question. The exchange branch therefore never runs with no new-phone record. I still need to confirm that `oNewPhoneProductRecord` is always assigned whenever `dvNewPhone` has rows on this path.

Tests should cover these cases. With a non-newest grid row selected, the request must carry the serial and product of `Rows[0]`. A serial containing an apostrophe must be found in inventory and must not throw. A return-only history row with DBNull compensated and financed values must produce false and zero. A forced `AddReturn` failure must be logged and shown while the linked flag is still restored. An exchange where the lookup table holds several phones must put the matched phone on the receipt. An exchange whose new serial is missing from inventory must open Sale mode without the prompt.